The import code no longer builds against the current framework, whose namespaces are now under PELTELOR.ElreVia instead of _3S.ElreVia. Separately, when a POU body uses an unsupported implementation language, the import warning should name the language first, then the object's type, then its name. Today it passes only the name and the language, so users cannot tell which kind of object was affected.

Every importer file in ELREVIA.IecXchange imports the _3S.ElreVia.* namespaces, and a few places refer to types by their full name, such as _3S.ElreVia.PlcLogicObject.IPlcLogicObject and _3S.ElreVia.ImplementationObject.IImplementationObject. Those namespaces are now PELTELOR.ElreVia.*, so I have to rename the usings and the fully qualified references in every affected file, not just this one. One signature lookup calls AllPreCompileContexts with named arguments, fetchIfNecessary and blockCollect. Passing the same values (true, false) by position avoids depending on the parameter names, which may differ after the move. I still need to check that the order of those two parameters has not changed.

In this importer, when bUnsupportedImpl is set, the code calls String.Format on Resources.ImportWarning_UnsupportedImplType with Name and unsupportedBodyLang. The warning should name the unsupported language, the object's Type and its Name, in that order. So I am passing unsupportedBodyLang, Type, Name. The resource text needs three placeholders in that order. I still have to check it, because a mismatch either throws or silently drops a value. The multiple-body warning stays as it is. A test should import a POU whose body uses an unsupported language and check that the reported warning contains the language, the type and the name in the expected positions.